In the frame-header parsing routine, the four bytes copied out of the data buffer go into a local array named `Component`. These bytes are the frame header: a sync check against 0xFF and the high bits of the second byte, then the field values read out of it. The name hides that, so anyone reading or maintaining the bit extraction has to work out what the array holds. The local should have a name that says it is the header. Parsing behaviour must stay exactly the same.

Right now the method checks that `Data` holds at least `iIndex + 4` bytes. It copies four bytes from `iIndex` into a new array called `Component`. It rejects the data unless byte 0 is 0xFF and the top nibble of byte 1 is 0xF. It then masks and shifts bytes 1 to 3 into `FrameInfo`: id, layer, protection, bitrate index, sample-rate index, padding, channel, extension mode, copyright, original and emphasis. After that it calls `GetFrameSize` and goes on to the layer check. All of this works on what is plainly a frame header, so "Component" misleads. It suggests some piece of the payload, not the fixed header the bit masks decode.

The fix is a plain rename of that local to `Header`, applied to its declaration, the `Array.Copy` target, the sync check and every field extraction. I am not touching the masks, shifts, ternaries or the length guard. A deeper tidy-up, such as pulling the extraction into its own helper or dropping the redundant `? false : true` forms, would mix behaviour-bearing edits into what should be a zero-risk readability change, so I leave it for later. The variable is local to this method, so nothing outside it refers to it. The compiler will catch any occurrence I miss.

In the same pass I am fixing a similar naming slip elsewhere: a pen called `grayPen` that is built from `Color.Black` becomes `blackPen`, along with its two `DrawRectangle` calls. No behaviour changes there either. For testing, the existing parsing checks should pass unchanged. A small test that feeds a known four-byte header and checks each `FrameInfo` field, plus one that fails the sync check, would pin down that the rename altered nothing.